Requesting a room that has never been loaded in this session can throw a KeyNotFoundException instead of starting to load it, and registering a dynamic room whose id already has a coroutine entry throws a duplicate-key error. Both break room selection and random play. Rooms should load on first request whether or not they were seen before, and re-registering one should not crash.

Right now GetRoomAssetBundle indexes DynamicRoomsCoroutines[roomId] directly and starts the load only when the value is null. The comment assumes every room has an entry, null when seeded in Awake. But a room that has never been loaded in this instance may have no entry at all, and then the indexer throws before any loading begins. The reverse problem shows up where dynamic rooms are registered. The code guards DynamicRoomsData with ContainsKey but then calls DynamicRoomsCoroutines.Add unconditionally, which throws if the coroutine dictionary already has that id. That can happen probably because the two dictionaries are filled at different points.

I'll treat a missing key the same as a null entry in GetRoomAssetBundle, so both go to startLoadRoomDataCoroutine. In the registration path I'll add the null placeholder only when the key is absent, which keeps an existing running coroutine reference intact. I'm choosing not to seed every possible id up front, since the ids arrive dynamically. I still need to check that startLoadRoomDataCoroutine can cope with a missing key when it stores the new coroutine; it should assign by indexer rather than call Add. A test should request an unseen roomId and expect a load to start, and should register a room whose coroutine key already exists without an exception.